In the base capture logic, the local flag `couldChangeScore` is misleading: it is only set after a team's score has actually been incremented. It should be renamed so it reads as "a point was just scored." That way the reset that follows is easier to understand.

In the capture update, `m_TimeOnBase` goes up with red presence and down with green presence. When it passes `m_TimeToStay` in either direction, the matching team's score in `m_PlayerStatus` is incremented and a local boolean is set. If that boolean is true, the following block resets the timer to zero so the same point is not awarded again next frame. The flag is called `couldChangeScore`, which suggests a possibility. In fact it is only true when a score has definitely changed. I'll rename it to `scoreChanged` in its declaration, both assignments and the final check.

This is purely a rename of a local variable, so behaviour is unchanged and nothing outside the method refers to it. The same cleanup is going through other scripts at the same time, such as the misspelled combat log timer and the vague names in the credits script, so this fits that sweep. Any existing test of scoring should pass unchanged. If one is added, it should check that crossing the threshold awards exactly one point and resets the timer.